Enumerating this event data wrapper yields stale values. The first enumeration captures every field value, and later enumerations keep returning that snapshot even after fields change, whether written through the indexer or otherwise. Enumeration should always reflect the current field values, exactly as the indexer does, so that consumers see consistent data.

At present the class holds a lazily built `_values` list, filled on first enumeration by calling `GetValue` on each field from `eventData.GetType().GetFields()`. A comment already admits that these values are never refreshed, while the indexer reads and writes the live fields. So after a write through the indexer, `foreach` still returns the old snapshot. The snapshot also comes from a fresh `GetFields()` call rather than the cached `_fields` list that `Names`, `Count` and probably the indexer use, so in principle it may not match them. I could invalidate or update `_values` on every indexer write, but that still misses changes made directly on the underlying object and adds bookkeeping. It is simpler to drop `_values` entirely and have `GetEnumerator` project `_fields` through `GetValue(_eventData)` on each call. The non-generic enumerator then delegates to the generic one.

There is an edge case with null event data. The old code returned an empty sequence in that case. Enumerating `_fields` gives an empty sequence as long as `_fields` is empty when `eventData` is null, which the constructor probably guarantees, but I want to confirm that. Laziness also matters: values are now read as enumeration advances, not once up front, and that is the behaviour I want. A test should write a value through the indexer and then check that enumeration returns the new value, including when the enumeration had already run once before the write.